Saving a configuration has two faults. When the file cannot be written, the save is retried at once and with no pause, so the background task spins and keeps writing. A change made while the file is being written can also be lost, because nothing saves it afterwards. Failed writes should be retried with a pause between attempts, and every change should end up on disk.

Today `ScheduleSaving` moves `_saveTime` forward under the lock and starts one background task if none exists. That task loops. It waits until `_saveTime`, writes the file, and on an exception goes straight back with `continue`. After a failure the deadline is already in the past, so `delay` is not positive and the retry happens at once. The result is a tight loop on something like an unwritable path. I add `await Task.Delay(throttle)` in the catch, so attempts come a throttle period apart. The retries stay unlimited, as the doc comment says, and I extend that comment to mention the spacing.

The second fault is a race. A call that arrives after the deadline has passed only moves `_saveTime`, because it still sees `_saveTask` set. The task then clears `_saveTask` and exits, and that change is never written. I record the deadline in `saveTime` just before each write. In the final lock I compare it with `_saveTime`, and if they differ I call `ScheduleSaving(throttle)` again. `_saveTask` is already null at that point, so a fresh task starts. The lock is reentrant, so taking it again inside the call is fine. The reschedule pushes the deadline back by another throttle, which I accept.

I could instead loop again inside the same task. I prefer the check under the lock: while the task holds the lock, no other call can move `_saveTime` unseen, so there is no gap between the check and the clearing of `_saveTask`.

Tests should pin down two things. A target that is a folder must produce only a bounded number of write attempts over about a second, and pointing it at a real file must then save the value. A change made while a test holds the configuration's lock across the first write must still be saved.